The Firebird login name and password are written directly into the connection string, so changing them for a given installation means editing code and rebuilding. They should be set through the application's configuration, keeping the current values as defaults.

Right now the code builds the FbConnection string inline and embeds a fixed user of SYSDBA and a fixed password. Everything else in the string depends on filePath or on constants: localhost, port 3050, dialect 3, WIN1250, the pooling options. Any site that runs Firebird with different credentials cannot use the program without a code change. The project already has a strongly typed Properties.Settings class, so the simplest fit is to add two application-scoped string settings whose defaults equal today's values. I then concatenate them into the string in place of the literals.

Existing deployments will behave the same until someone overrides the values in the config file. Application scope makes the values read-only at runtime, which suits credentials set by an admin. A value containing a semicolon would break the string. FbConnectionStringBuilder would handle that, but I keep to the current concatenation style. It is probably worth checking for other places that build the same string. A test should confirm that a config override reaches the connection and that the defaults still open the existing database.